The settings round-trip test reads button labels by matching substrings of the whole screen dump. It includes the newline and exact indentation before each label, such as "SoundBtn\n          Text \"On\"". Any change to how the dump nests or indents nodes breaks these checks even though the UI is fine. The test should check each label at its own node path, so that only a wrong label makes it fail.

Right now the test takes Game.Screen and looks for a button name followed by a newline, a fixed run of spaces, and Text "…". The assertions depend on three things: the dump format, how deep each button sits, and the child being printed on the very next line. The menu button check uses a different indent from the SetupUI buttons, which shows how brittle this is. A failure also prints the whole screen dump, which makes it hard to see which label was wrong. I'll switch to Game.Text with a full path, using Setup plus "SoundBtn/Text" for the settings buttons and "Canvas/MainUI/Panel/MenuBtn/Text" for the menu. Then Assert.Equal compares exactly and a failure names the value that was wrong. Another test checks TargetItem the same way and gets the same treatment.

The assertion that SetupUI is gone stays a DoesNotContain on Game.Screen, because it checks for absence and there is no node to read. After CityRun.Reload the test checks four labels: Sound "关", Music "关", Battery "低" and Language "简体中文". Together with the SfxOn check, these confirm that the settings persist. Setup must end in a slash for the concatenation to work, so I need to confirm that. I also need to confirm that Game.Text resolves paths below SetupUI.